Subscription sign-in and feature checks break when the commerce cloud service does not return usable data. If the usage statistics or subscription details request fails, the code still builds a subscription with missing pieces, and later code fails in odd places. If a product plan's info cannot be fetched, feature approval and plan lookup crash with a null reference instead of carrying on. Failed subscription lookups should report the existing "unknown subscription info" error, and a missing plan should simply contribute no features.

Today the subscription lookup makes two requests, one for stats and one for details through a GenericRequestFactory on SubscriptionInfoUri. Each result is handled inside an if on the response. When the inner parse comes back empty, it throws LiApiException with LiApi_Unknown_Subscription_Info_Error. But when the outer check fails, nothing happens. Execution falls through, and a LiApiSubscriptionPlan is built from subscriptionId with stats or details still unset. That half-built plan is the real problem. Callers treat it as valid and fail later, far from the cause.

I'll add an else branch on both outer checks that throws the same LiApiException with the same resource message. That way every failed lookup surfaces as one error type that callers already handle. I prefer this to letting a partial plan through and null-checking it downstream, because a subscription with no stats or details is not meaningful. I'm reusing the existing message instead of adding a new one, which keeps the user-facing text the same.

GetProductPlanInfo can evidently return null; I still need to check exactly when. The feature-approval method then dereferences planInfo.IncludedFeatures without a guard. I'll skip the AddRange when planInfo is null, so the caller gets whatever approved features were collected, possibly none. The loop that searches plans for one with included features gets a null-conditional check, so a missing plan is skipped and the loop moves on. Tests should pin down three things: a failed stats or details response throws LiApiException with the unknown-subscription message; null plan info yields no approved features rather than a crash; and the plan search passes over plans whose info is null.